In the NZB viewer's file loop, the value read from the x-part-count attribute is stored in a variable called fileCount, even though it holds the number of parts for one file. The name misleads anyone reading or extending the file listing. It should be renamed to describe what it holds, with output unchanged.

For each file node, the loop reads x-file-number into fileNumber and x-part-count into a string named fileCount. It defaults to empty when the attribute is missing. When showFiles is set, the loop writes that string as a tab-separated column in fileInfoList, between the file name and the formatted fileSize. The value is the part count of a single file, not a count of files. Next to fileNumber and totalFileSize, the name invites someone to treat it as a file total.

I'm renaming the variable to partCount so it matches the attribute. I'm not changing its type or parsing it, because it is only printed, and an empty string for a missing attribute should stay as it is. Only the declaration, the assignment and the one use in the fileInfoList line need the new name. The output format stays exactly the same, so a check only needs to confirm the column still shows the attribute's value, or nothing when the attribute is absent.